Restarting the game inside one test process does not give a clean start. Static fields that have no initializer keep whatever the last test left in them, and saved progress is not reliably read back after a restart. Tests need each boot to start from the first-start static state. Progress must also be parsed again from whatever save is on disk, so that save/restart scenarios can be checked.

Right now `Scenes.Boot` resets statics by re-invoking the type initializer of every non-generic type in the game assembly that has one. That only resets fields a static constructor or field initializer writes. A static with no initializer, such as a counter that starts at its default, has nothing to re-run, so a value set by one test leaks into the next. Re-running constructors also repeats whatever side effects they have. I'd rather take a snapshot once, on the first boot, of every static field that is neither a constant nor readonly. Reading each field runs that type's initializer first, so the snapshot holds true first-start values. Every later boot writes those values back. Readonly fields are skipped because they are not meant to be reassigned, and constants cannot be.

The snapshot also restores whatever `StagesParser` parsed at first start. A restart onto a different save would then show stale progress. So I'm moving `StagesParser`'s parsing out of its static constructor into a public `Load` that the constructor still calls, and `Boot` calls it after restoring. Reference-type statics come back as the same object, so anything mutated in place rather than reassigned still needs a look. For `StagesParser`, `Load` probably rebuilds its data. Tests should cover a won stage surviving a restart with saved stars and coins, a replay keeping the better star count, and a world unlocking once the star requirement is reached.